The Google Drive code spells the "TechSmith" folder name and the Drive folder MIME type as string literals in several places: the lookup, the creation, and the folder check. If these copies drift apart, an existing folder could be missed and a duplicate created. Each value should come from one shared definition.

The lookup under root already compares the MIME type against GoogleApiConstants.ApplicationVndGoogleAppsFolder. But it matches the title against a literal "TechSmith". The folder creation sets Title to "TechSmith" and MimeType to a literal "application/vnd.google-apps.folder". The check that a stored folderId is still a folder uses that same literal. These paths must agree exactly. If the lookup and the creation ever disagree on name or type, the lookup stops finding the folder the creation made, and a second TechSmith folder appears. The comment about not doubling the folder depends on that agreement.

I'll use GoogleDriveOutput.TechSmithFolderName for the title in both the lookup and the insert. I'll use GoogleApiConstants.ApplicationVndGoogleAppsFolder everywhere the folder type appears, rather than adding another local constant in this file. I still need to confirm that TechSmithFolderName holds exactly "TechSmith" and the constant holds the same MIME text. If either differs, folders users already have would no longer be recognized. A test should check that the lookup finds an existing root folder with that title and type, that a newly inserted folder carries the same title and type, and that the folder-validity check accepts it.